The myApp code-behind pages carry clutter: redundant string conversions on request values, unused locals, and vague variable names. This makes the pages harder to read and maintain. I want them tidied up without changing what any page does, starting with the leader-words check page.

In Page_Load of myApp_checkLeaderWords, the code reads Request["id"] and Request["type"] and calls ToString() on each before Trim(). The Request indexer already returns a string, so that ToString() call adds nothing. The same pattern shows up on the other myApp pages being tidied alongside this one, so I will drop it everywhere for consistency. I am not adding null guards here. A missing "id" or "type" still throws at Trim() just as it throws at ToString() now, so the behavior stays identical and the edit is a pure cleanup.

The rest of the work is similar. Unused locals such as userId and fdnamestr go. Pass-through variables like uplogid are inlined. Misleading names like ctype and tmpid become loginid and roleId. I keep the safeId call and the queries exactly as they are. A check should confirm the page still shows the same fileno and fname for a given id and type, and that a request missing either parameter fails the same way as before.